Shots fired during a race do nothing to traffic. Bullets from the tank (held B) and missiles (M) pass straight through the cars on the road. Because nothing counts a hit, the missions and achievements about destroying vehicles can never progress.

A bullet or missile that hits a traffic vehicle should destroy both the shot and the vehicle, and count the kill. The running total and the missile-kill total should add up across races. The per-race count and the ambulance count should start again from zero at each race.

The shots must still not damage the player's car or be picked up by it.

The race tests fire weapons but never put anything in the way. HoldingBFiresBulletsFromTheTank holds B for 60 frames, releases it, and expects three bullets, with the first moving at 60 on z. The missile test fires two missiles from the stock and then goes on to the buy-ten offer. No traffic is ever in the line of fire, so the counters behind the destroy-vehicle goals ("6thAch", "destroySingleRace", "destroyWithMissile", "destroyAmb") are never exercised. As far as I can tell, nothing in a race increments them today.

I want the hit handled on the traffic vehicle itself, in a small component added to each traffic prefab with an isAmbulance flag. The alternative is to have the bullet or missile detect what it hit. That would mean teaching the firing scripts about ambulances and about the mission keys. Keeping it on the vehicle keeps the ambulance knowledge where it belongs. The shots are told apart by tag: "rocket" for missiles, "bullet" for bullets. In the test scene, the shot prefabs become trigger boxes carrying those tags. Being triggers, they neither hurt the car nor get picked up by it. Each traffic object gets the component, with the flag set when its name is "ambulance".

For the tests, I'll add a helper that clones one of roadSpawner's traffic prefabs and places it 10 units ahead of the player's car, in the same lane. The bullet test uses index 0 and the missile test uses index 2. The test names suggest these are a sedan and an ambulance, but that should be confirmed against the spawner setup.

In the bullet test, after 30 frames of holding B, I'll assert four things:
- the sedan and the first bullet are both gone;
- "6thAch" and "destroySingleRace" are 1;
- "destroyWithMissile" stays 0.

Since the first bullet is now destroyed, the velocity check has to move to bullets[1]. The final assertion, that every bullet is gone after 160 more frames, should still hold: hit bullets are destroyed early, and the rest expire as before.

In the missile test, I'll seed "6thAch" at 1 so the test shows it accumulates to 2 rather than being overwritten. It should also show "destroyWithMissile" and "destroyAmb" at 1, and the ambulance and the first missile gone.

Then I'll reload motoRacing and run one frame. After that, "destroySingleRace" and "destroyAmb" should be back to 0, and "6thAch" should remain 2. This reset probably relies on missions.Start clearing the per-race keys, and I need to check that it really clears both of them.

One edge case is that a single trigger enter destroys both objects, so one shot cannot count twice against one vehicle. Another is that destroyed objects compare equal to null under Unity's equality. That is why the tracked lists can be checked with == null.